Two methods in the main menu script have misleading or misspelled names. One is called SetRefrences, but what it actually does is decide whether to show a video ad based on the "ads_vid" preference. The other is the misspelled confomExit. Both should get accurate, correctly spelled names so the menu code is easier to read and maintain.

SetRefrences is called during startup, inside the conditional-compilation block, right after the ad networks are initialized and the toggles reset. Its body checks PlayerPrefs.GetInt("ads_vid") against 0 to decide about showing a video ad, so the name says nothing about its real job and is misspelled as well. I'll rename it DisplayVideoAd, which matches what it does, and update the one call site in the startup block. Behaviour stays the same; this is only a rename.

confomExit is called from the raycast hit handler when the Exit object is tapped, and all it does is activate exitDailog. I'll rename it confirmExit and update that call. Both methods have no access modifier, so they are private, and ordinary callers elsewhere are unlikely. Unity messaging (SendMessage, Invoke) and UI button events look methods up by string, though, so I still need to search the project and scenes for the old names. I'm leaving the exitDailog spelling alone to keep the change small.